When a virtual device initialization reply in manual-tune mode fails and carries no setting, the response logging code throws on the missing value. The reply is then never logged, and it is never counted toward the completed/sent progress figures. A failed reply is exactly the one we most need in the log, with its item id, status and error count. Logging should work for every reply: full setting details when a setting is present, and a shorter line with the identifying fields, error count and progress counts when none is.

Right now the logging block starts with one AppendFormat call. It casts ReturnValue to IInitializedSetting and reads SystemDefaultValue, ValueOnBoot, Value, ApplySupported, CommitSupported, DataType.FullName and IsRebootRequired from it. After that it reads ConstraintType to decide whether to add Min/Max or the SupportedValues list. Casting a null reference succeeds and simply gives null, so the failure comes from the first property access, and it throws a NullReferenceException. A reply that failed and carries no setting therefore never gets past the first line of its own log message.

There is a second effect that matters for the progress figures. The arguments are evaluated left to right, and Interlocked.Increment(ref m_TotalInitMsgCompleted) is the second-to-last argument. It is never reached when ReturnValue is null. The comment above the block says the completed count rises for every reply, including ones that later throw. For a null setting that is currently not true, so the completed/sent figures fall behind for exactly the failing replies.

My fix is to branch on ReturnValue != null. The existing detailed message, together with the constraint-type, Min/Max and SupportedValues logic, moves unchanged into the non-null branch. The null branch gets its own shorter "Virtual Device Initialization Response" line. It carries ItemId, status, ErrorCount and the completed/sent counts, and it still calls Interlocked.Increment and Interlocked.Read so progress counting stays consistent. I am keeping the same prefix and the "(ManualTune)" marker so both forms can be found with the same search. The format indices in the short form have to be renumbered ({3}/{4} for the counts, {0} to {2} for the fields).

I considered keeping a single format string and feeding it placeholder values when the setting is missing. That would either need a conditional around every property access or print fields like DefaultValue and DataType that have no meaning for a failed reply. That makes the log look as if a setting existed. A separate, honest line is clearer to read and keeps the detailed path exactly as it is. I also considered skipping the log for null replies, but the failed reply is the one someone needs to see, and skipping it would still leave the completed count out of step.

Everything after this block stays as it is, including the choice between a warning under the default application name when errors are present and an information entry otherwise. A null-setting reply will usually have errors, so it should normally land as a warning. That depends on ErrorInfo being populated, though, and I only read its Count here. ErrorInfo itself is assumed non-null on both paths, as it already is today. Whatever consumes these log lines, if anything parses them, probably deserves a quick look, because the short form has fewer fields.

A test should send a reply with ReturnValue null and some ErrorInfo entries. It should check that no exception escapes, that the log line contains the ItemId, status and error count, and that m_TotalInitMsgCompleted has gone up by one. A second test should send a continuous setting and a discrete setting and confirm the detailed output is unchanged. That covers the Min/Max text and the SupportedValues list with its closing brace after the last element.